When I drill down from the voucher list into a saved excise payment, change a line (say the amount from 150 to 175) and save, the save writes a second voucher. The original stays in place with its old lines. A reopened voucher that is saved again should be altered in place: the same voucher id and row carrying the new date, number, narration and amount, and only the new lines. Otherwise corrections duplicate entries and throw off the ledger balances.

Today `InsertVoucherMaster` always runs an INSERT into Vouchers and takes `SCOPE_IDENTITY()` as the new id. It stores that id in `VouchersID` and then points the given allocation at it. It never looks at whether `VouchersID` already names a saved voucher. A reopened payment therefore gets a fresh Vouchers row on every save, and the old row keeps its AccountingAllocations and VoucherDebitCreditDetails.

I'll branch on `VouchersID > 0` inside the same `ExecuteScalarInTrans` call, passing `VouchersID` as a sixth parameter. For a saved voucher it first deletes the VoucherDebitCreditDetails of the voucher's allocations, then the allocations themselves. It then updates the Vouchers row with the new type, date, number, narration and amount, and selects back the same id. The existing null check, the `VouchersID` assignment and the allocation link then work unchanged. The screen writes its lines again after this call, so clearing the old ones here avoids doubled lines. I prefer this to deleting the voucher and inserting a new one, because that would change the id, and the list and any drill-down refer to it.

One edge case needs care. The allocation passed in must not already carry this `VouchersID` when this runs, or the delete would remove it too. It is probably written unlinked and joined to the voucher afterwards, but that needs a check.

The flag also has to be cleared at the right time. Once a save finishes, the excise screen moves on to a new voucher number, so it should reset `VouchersID` to 0. Otherwise a further Save would overwrite the voucher just saved. The delete path also needs a look so it leaves the screen on a new voucher.

A test should save a payment and reopen it, enter 175 on the line and save. It should then check that the voucher id is unchanged, that there is a single voucher of type 304 for that ledger, and that its amount and lines show the new value.